The command-line handling that applies a favourite ring, or a ring given directly as arguments, uses vague names: "ringt" and "favvalue" for the two fields taken from a favourite row, and comments that call them "the ring" and "its value". Elsewhere the favourites table is being described as name, ring script and tone. This code should use the same words, so a reader can tell which field is the script and which is the tone when a favourite number or two arguments are passed. How the program behaves must not change.

Right now `__main_handlecommandline` treats a single numeric argument as a favourite number. It floors the number and checks that it is greater than 0 and no larger than `GetLength(0)` of `var__main_favoriterings`. It then reads column 1 of row N-1 into `var__main_ringt` and column 2 into `var__main_favvalue`, turning nulls into empty strings. It calls `__main_applyring(ringt, favvalue)` and then closes through `mainForm` if there is one. With two or more arguments, it passes the first argument as-is and the second with every double quote removed, and ignores any further arguments. The comments call column 1 "the ring" and column 2 "its value", and call the two arguments "the ring and its value".

Those names no longer fit how the table is understood. The `_globals` comment now describes the favourites as [i,0] name, [i,1] ring script and [i,2] tone. The quick-set handler that calls `__main_applyring` from a favourite reads column 1 as `script` and column 2 as `tone`, and passes them in that order. So column 1 here is the script and column 2 is the tone. "favvalue" in particular says nothing about what it holds. I want this method to use the same terms, so that anyone tracing a favourite from the command line to `__main_applyring` sees the same two meanings everywhere.

The plan is simple. I rename `var__main_ringt` to `var__main_script` and `var__main_favvalue` to `var__main_tone`. Each keeps the column it reads now: 1 for the script, 2 for the tone. I pass them as `(script, tone)`, which keeps the current argument order. I also rewrite the two comments so the column description and the two-argument description say "script" and "tone". The huge repeated expression that floors and parses `args[0]` tempts me to pull it into one local. I will leave it alone, because that would be a structural change mixed into a rename, and the point here is that nothing behaves differently. The declaration order stays the same, and it would have no effect anyway.

The edge cases are the existing ones, and I must keep each exactly as it is. A non-numeric single argument fails the `IsNumber` check. A value like "2.7" floors to 2 and selects row 1. Zero or a negative value fails the `> 0` check. A value above the table length fails the `<=` check. An empty favourite slot yields empty strings instead of null. The quote stripping applies only to the second argument, not the first. In the two-argument path the first argument still becomes the script and the second, quote-stripped, becomes the tone. Only the comment wording there changes.

Several related places need the same vocabulary: the `_globals` comment, the p and qs click handlers, the preview step loop, and the edit code whose comments still say "tone" where they mean the script. Those are being brought in line as well. I still need to check that no other caller of `__main_applyring` relies on the old meaning. Since the order stays the same, probably none is affected.

A test should fix the behaviour, not the names. Given a favourites table with known script and tone in row 1, the argument "2" should call `__main_applyring` with row 1's column 1 first and column 2 second. "2.7" should give the same result. "0", and any number above the table length, should apply nothing. Two arguments where the second holds double quotes should pass the first unchanged and the second without quotes.